The job list screen in the DALTAVO app has three problems. The search box crashes when a job has no JobNo or TerminalId. When clearing a check-in or check-out fails on the server, the server's message appears as an ordinary message, so the failure looks like a success. When a job is completed from the detail page while a search filter is active, the finished job stays in the filtered list until the search changes. Search should tolerate missing values, failures should look like errors, and completed jobs should leave the visible list right away.

Search trims the query and filters Items with JobNo.Contains and TerminalId.Contains. Either value being null throws, and a null query would too. Treating nulls as empty strings fixes this and keeps the current behaviour for normal rows: a row with a missing id matches only on its other field, or when the query is empty. I'll update the summary comment, which currently says nulls would throw.

In the clear-check-in and clear-check-out handlers, the response is checked. On success the matching row's IsCheckIn or IsCheckOut flag is cleared. Outside that branch, indicator.SetMessage(response.Message) runs in both cases, so a failure is reported like a success. I'll move SetMessage into the success branch and call indicator.SetError on the else path. The FirstOrDefault dereference that assumes the row still exists is separate from this task, and I'm not touching it here.

The completion callback removes the job from Items only. Search assigns listView.ItemsSource a new ObservableCollection. That collection holds the same objects but is a different collection, so removing from Items leaves the filtered view stale. Re-running Search would also need the current query text, so it is simpler to also remove the item from whatever ObservableCollection is bound right now. If nothing is filtered, ItemsSource is probably Items itself, and the second Remove just returns false, which is harmless. The cast uses `as` with a null-conditional so other source types are tolerated.

Tests should cover:
- searching with null JobNo or TerminalId
- a failed clear showing as an error
- completing a job while a filter is active, which should remove it from both collections